WMCar_3 and other race code use bare numbers for physics layers, a layer mask and the nitro property index (27, 65536, 2). Readers cannot tell what they mean, and a change to a layer in one place quietly breaks the others. Give these values shared, readable names, with behaviour unchanged.

Today WMCar_3 hard-codes several values. FixupARandomProperty(2) is called when a NITRO prop item is processed. The collision handler checks layer == 27 and sets the rigidbody drag of barricade objects to 1. AIRacerDedectionLayer defaults to 65536, which is 1 << 16 and so probably the traffic-car layer. WMCar_4, SoundController and CarFacotry repeat the same layer numbers, and TrafficManager hard-codes a layer mask. That is why I want one source of truth in RaceConst rather than per-file private constants. Here I use RaceConst.LAYER_Barricade, RaceConst.LAYER_DETECT_MASK and the RandomProperty.NITRO enum cast to int. That keeps it in line with the existing VehicleDriftedStopReason casts.

This is meant to change no behaviour, so each constant must equal the literal it replaces: NITRO must be 2, LAYER_Barricade 27, and LAYER_DETECT_MASK 65536. A small test should pin those values down. AIRacerDedectionLayer is a public serialized LayerMask, so existing prefabs or scenes probably keep their saved value. Only the code default is affected. The constant also has to convert cleanly to LayerMask in a field initializer.